When the phone's pending-notification list can't be read, the Polygon Land (SCM) and Pulse Drip pages fail silently. The error isn't reported, or may crash the app. Both pages should instead show the usual "There was a problem retrieving the data" message so users know loading failed.

Right now `UpdateNotifications` in `ScmPageViewModel` is `async void`. The caller wraps it in `await Task.Run(() => { UpdateNotifications(); })`, so the await only covers starting the method, not its completion. If `GetPendingNotificationList` throws, the exception escapes the `async void` onto the thread pool rather than reaching the surrounding try/catch. The catch, which probably sets `LastError`, never runs. `PDripPageViewModel` has the same pattern, and so does the page code-behind that calls it from appearing.

The fix is to make `UpdateNotifications` return `Task` and await it directly, which also drops the pointless thread hop. I'm not adding a separate try/catch inside the method. Letting the fault flow to the existing handler keeps one error path. Every caller of `UpdateNotifications` needs to await the task, including `ScmPage`. A test should swap `LocalNotificationCenter.Current` for a service that throws on the pending list. It should then check that both view models end with `LastError` equal to the retrieval message and `IsBusy` false, and restore the real service afterwards.